The form for PV storage units still fetches its translated texts through the old `uebersetze` helper. Other dialogs have moved to the shared language service, so the storage form's copy marker and delete-confirmation prompt should come from the same source. That keeps translations consistent and lets the old helper eventually go.

In `FrmPVSpeicher` the copy check builds `kopieText` from `uebersetze("")`, and then tests whether `p_newPVspeicher.ArtikelText.Bezeichnung` contains it. The delete confirmation passes `uebersetze("")` as both the message and the title to `ModMsgBox.MsgBox`. The related `UserStoerobjekt` control is moving from `tld.Telvaro.Util.LanguageKey` to `Galnelio.Sprache.Language.getText`, so this form should use that call too rather than keep its own wrapper. I can swap each call in place. Nothing around it needs to change: the `IndexOf(kopieText) <> -1` test, the YesNo style and the `Remove`/`setStatus` path all stay as they are.

The empty key strings stay as they are. The risky part is whether `getText("")` returns the same string that `uebersetze("")` returned. If the marker text differs, the copy detection could flip, and it probably needs a check. A test should confirm that a name carrying the copy marker is still detected as a copy. It should also confirm that the delete prompt shows the same title and message and removes the entry only on Yes. The rest of the file and the project probably still call `uebersetze` and need a look.